When the map is cleared, SignalAt and SignalsWithin still return signals that were removed, because the position lookup keeps stale entries. Separately, adding a signal whose script object has no initializeSignal throws, unlike during initialization. Clearing should leave no signals findable, and a missing initializer should simply be skipped.

Clear discards every Potential and empties _signals, but _signalsByPosition is untouched. Position-based queries therefore keep handing back signals that no longer exist. The comment in Clear even says this outright. The simplest fix is to replace _signalsByPosition with a fresh SpatialIndex built the same way as the existing one: cell size 2f, keyed by sig.Position. I'm not relying on a clear method on the index, because I would have to check whether it offers one. I should also check how ClearSignalsOnly handles the index, since it probably has the same gap. A test should add signals, call Clear, and assert that SignalAt and SignalsWithin return nothing at the old positions.

The second problem is in two places: the path that adds a signal from a potential, and AddSignal. Both use a null-conditional on ScriptObject but then call initializeSignal.Invoke directly. A script object that has no initializeSignal throws there. The comment says initialization already tolerates this case, so I'll match it by making the call null-conditional too. A test should add a signal whose script lacks initializeSignal and expect no exception.